The host's `click` command only works on UI Buttons. Scene objects that react to a plain click through a collider, such as the treadmill knight in the menu, can't be clicked from a script. Scripts should be able to click them by name too, so those interactions can be tested.

Today `click` looks through `EngineHost.AllObjects()` for an active object with the given name whose `Button` is interactable, then invokes `onClick` and steps once. If there is no such button, it prints "no active button" and gives up. A knight that reacts to clicks through a collider has no `Button`, so the command can never reach it.

I'll keep the button path first and fall back only when it finds nothing. The fallback picks the first active object with that name that carries a `Collider` and hands it to `EngineHost.Click`, so the host delivers the mouse click the way the engine would. It does not look for and call a handler directly. I still need to check that `EngineHost.Click` exists, or write it, and see whether it steps the engine on its own, because this branch leaves without an explicit `Step`. The message stays for names that match neither a button nor a collider. An interactable button still wins when both share a name. A test should pin the Treadmill case. Clicking the settings button named Treadmill must not knock the knight down. Clicking the collider one on the menu must.